When the other side closes a TCP connection, our side does not reliably notice. A reconnecting client can miss that its server went away, and a server can keep a client that has left. Reporting the close can also hang. Every peer close should be detected and reported without blocking.

In the receive callback I only call EndReceive when `_sck` is non-null and `_sck.Connected` is true. Connected only reflects the state as of the last socket operation, so after a peer close it can already be false. In that case the callback skips EndReceive entirely. I never see the zero-byte read or the exception that is the real close signal, and the close is probably never reported. I will drop the Connected test and rely on EndReceive alone: zero bytes becomes a ConnectionReset, and an exception goes to the existing handling. I still need to check that this catch also handles an ObjectDisposedException from a socket we closed ourselves.

The second problem is that `onEventConnectionClosed` runs on this connection's own thread. The close handler stops and joins that thread, so it can wait on itself. Handing the call to the ThreadPool avoids that.

A test should stop a server and see the client's connection become null. It should then reconnect to a second server and exchange a message. Finally it should stop the client and see the server's connection count fall to zero.